The process manager source no longer builds against the libraries the project now references. It still imports several namespaces from assemblies that are no longer referenced. Its PDF code calls iTextSharp members that the current iTextSharp build probably no longer has. The file needs to compile again. Images embedded in generated PDFs must still come out as JPEG, and page annotations must still be read as before.

The file starts with a block of usings: Welbeza.Framework.Core, Welbeza.CommonBFCS and its Generics namespace, Diagnostics, the MB alias for the message board engine, NotificationEngineWS, the message board web-service helpers, and com.artinsoft.AL. The helpers now live in new partial-class files of ProcessManagerClass, which import Welbeza.Diagnostic, Welbeza.Framework and Welbeza.Services.Engines instead. So those old usings either point at nothing or would make names ambiguous. I'll drop them and keep Welbeza.Framework and Welbeza.Services.Engines. I still need to check that no remaining type in this file relied on a dropped namespace.

Two iTextSharp calls also break. The image-to-PDF branch passes a System.Drawing.Image and ImageFormat.Jpeg straight to Image.GetInstance. That overload probably isn't in the iTextSharp build now referenced. So I'll decode the temp file with System.Drawing, save it as JPEG into a MemoryStream, and hand the bytes to GetInstance. The comment says the content is JPEG whatever the source format, and this keeps that true. The annotations loop reads PdfName.ANNOTS, which needs the Annots spelling in this build; the lookup itself does not change. The new MemoryStream and the System.Drawing image are not disposed, and that needs a look. A test should convert a non-JPEG image, such as a PNG, into a PDF and check that the embedded image is JPEG. It should also check that a PDF with annotations still yields a non-null annots array on the right pages.